App Insights log rotation always writes to the slot after the highest-numbered file that exists. Once all ten slots exist, every later run picks slot 0 and overwrites it, while the other files go stale. Rotation should instead continue after the most recently written log, so that older logs are the ones reused.

Right now the loop over `appinsights-0.log` through `appinsights-9.log` sets `lastIndex` to `(i + 1) % limit` for every file that exists. The highest existing index always wins. When only a prefix of the slots exists, that is fine. After a full cycle, though, slot 9 always exists, so the result is always 0 and rotation stops advancing. I want the choice to follow recency, not file numbering. I'll read `File.GetLastWriteTimeUtc` for each existing file, keep the newest time seen, and set `lastIndex` only when a file's time is at least that newest time. I use UTC so local clock adjustments don't reorder the files.

The comparison uses `>=`, so ties go to the higher index. With equal timestamps this falls back to the old highest-index behaviour. When no files exist, `lastIndex` stays 0. Tests should cover four cases: slots 0 to 3 present selects 4; all ten present with slot 9 newest selects 0; all ten present with slot 5 newest selects 6; and tied timestamps select the slot after the highest index.